On the Velmetia II register, a menu with no tax rate of its own can contain an item that carries a paid extra, such as a cola at 0.50. We need certainty that this extra is still included in the line total sent to the register.

The export for the KEZIAII register builds each document line from the cart. For a menu, the extra paid on one of its items has to be added to the menu's total. The risky case is a menu with a tax rate of zero that holds an item with its own 20 % rate. Any logic that groups or splits menu amounts by tax rate could quietly drop that extra, because the menu has no rate to attach it to. I am not changing the production code. What is missing is a test that pins this behaviour so a later refactor cannot break it without notice.

The test uses the existing helpers. NewRegister, Line and NewCart set up a menu priced 12.9, and the test sets the menu flag itself. It has a burger and a cola, and the cola carries a PriceExtraTotal of 0.5. The consumption choice is "onspot", and the cart goes through CashRegisterFactory.Get("KEZIAII").Send. The test asserts that exactly one order reaches the register and that its first document line has a ttc of "13.4", meaning the extra is counted and not lost. Repository.Instance is disposed in a finally block, as the neighbouring tests probably do, so shared state does not leak into them.